When a user picks the deferred-update choice in the taskbar balloon, the code records RunUpdate in the current user's registry, but the registry keys it opens are never closed. Those handles stay open until garbage collection. They should be released as soon as the value is written.

In this handler, rootUser is the current user's root key. In one branch I create or open Software\QuabeDex\QuabeDexRV as vc. In the other I open Software\<clientName>_CustomTools as bradeno, writable. Both branches set RunUpdate to true through Common.RegistryUtilities.SetRegistryValue. Then the balloon is closed, and none of the three keys is disposed. The rest of the update code is getting the same cleanup, so this spot should match it. I'll dispose each subkey right after it is written, and dispose rootUser once the if/else finishes, before the balloon closes.

A using block would be neater, but plain Dispose calls keep the existing branch layout and match the style used elsewhere. One edge case: OpenSubKey returns null when the _CustomTools key is missing. In that case bradeno.Dispose() throws. The call to SetRegistryValue just before it might already fail on null; I still need to check how that helper handles a null key. A test should confirm that RunUpdate is still written in both branches and that the balloon still closes.